In PullFromDbAsync, the variable that holds the data reader is named publishedEvent. That reads as if it were a single event, and it sits right next to publishedEvents, the result object being built. Code like publishedEvent.GetInt64(0) and publishedEvent.CloseSafely() is easy to misread, and it invites mixing up the reader with the PublishedEvents value. Please rename the reader variable so its role as a reader over the query result is obvious. Behaviour, queries, logging and cleanup must stay exactly the same. This is a readability fix only.

Today PullFromDbAsync declares an IDataReader called publishedEvent. It is assigned from _dbAccess.ExecuteReaderAsync using either pullEventWithWhereSql with an event_seq_id parameter or pullEventSql, depending on whether lastHandledEventSequenceId is greater than -1. It is then iterated with Read(), and columns 0 through 3 are pulled from it: sequence id, event id, type name and JSON body. Those values fill a PublishedEvents instance named publishedEvents, and the reader is closed in the finally block with CloseSafely. The only trouble is the name. publishedEvent and publishedEvents differ by a single letter, yet one is a cursor and the other is the returned model, so a reader of the loop can easily think GetString(3) is being called on an event object.

I'll rename the local to reader, which matches its IDataReader type and is the usual convention. Other options are publishedEventReader or eventReader. A longer name adds nothing here because the method works with exactly one reader, and the short name keeps the column reads tidy. The rename has to reach every use: both assignments, the Read loop, the three GetInt64/GetString calls that feed the logging variables, the three reads inside the object initializer, and the CloseSafely call in finally. If I miss one, the build fails, so the compiler guards against partial edits. The variable is local, so nothing outside the method changes, and the null initialisation and try/catch/finally structure stay as they are.

No behaviour changes, so no new test logic is needed. Existing tests around pulling events, with and without a last handled sequence id, should keep passing unchanged. It is probably worth confirming that they cover the empty-result path, where publishedEvents stays null, and that the reader is still closed when reading throws.